When several animated values are selected together and a bezier preset is applied or the curve is reset to its default, only the primary animation changes. The other selected animations keep their old curves. All selected animations should receive the same bezier change in one edit.

Right now the preset command and the reset command, each inside one BeginEdit/EndEdit pair, only change this.animation. The preset command copies the chosen curve through Bezier.CopyFrom. The reset command assigns BezierAnimationPoint.CreateDefaultPoints() to Bezier.Points. The control also keeps an animations collection for the multi-selection, but neither command touches it. So a multi-selection edit changes one item and leaves the others alone.

My fix is to update this.animation first, then loop over the animations in the collection that are not this.animation and call CopyFrom(this.animation) on each. Both commands then get the same loop, and the others match exactly what the primary ended up with. Doing this inside the same BeginEdit/EndEdit means one undo step covers all of them. I still need to check whether CopyFrom copies more than the bezier, such as values or mode. If it does, the others would also pick up the primary's other settings, which may be more than this edit should change. A test should select two animations, apply a preset and then a reset, and assert that both end up with identical bezier points.